JobTypeService, ContractorService and GSTService each have constructors that accept an injected repository or reader. In practice only the connection-string constructors work. The query methods always open a new unit of work from the connection string and replace whatever reader was passed in. That fails or dereferences null when no connection string was given. ContractorService's repository constructor also leaves its vendor-list dependency unset. These services should be usable with injected data access, for example over a shared unit of work in tests or through DI. The connection-string behaviour must stay unchanged.

Right now GetByClient in JobTypeService, the two ContractorService lookups, and GetByCountry, ListByCountry and ListByState in GSTService all start the same way. Each one does `using (new CoreUnitOfWork(connectionString))` and assigns a fresh Reader over a new Repository bound to that unit of work. The repository and reader constructors store their arguments, but the connection-string field stays null. So the methods build a unit of work from null and overwrite the injected reader before reading anything.

The doc comments even say this outright. ContractorService(IRepository<Vendor>) also never sets _vendorListUS, and the lookup methods depend on it. The repository constructor of JobTypeService sets only _jtRepo, not _jtReader, so even with the rebuild skipped it would have nothing to query.

The least invasive fix keeps the per-call unit of work when a connection string exists. Otherwise it uses the reader set at construction. C# allows a null resource in a using statement, so `using (var uow = cs != null ? new CoreUnitOfWork(cs) : null)` keeps the disposal shape. The reader is then reassigned only when uow isn't null.

I considered reworking every method to go through a single factory, or dropping the per-call rebuild. That would touch the connection-string path, and that path has to stay unchanged. Where a constructor gets only a repository, I wrap it in a Reader there: JobTypeService(IRepository) and ContractorService(IRepository, …). Then the query methods always have a reader.

ContractorService's repository constructor must also take an IVendorListUS and store it. That is a signature change, so any other caller of ContractorService(IRepository<Vendor>) still needs a look. The DI registration probably does too.

Edge cases mostly stay as they are. With an injected reader the caller owns the lifetime of the unit of work, and the service does not dispose it. ListByState needs both the country and state readers. They are assigned together only under a non-null unit of work, so the injected pair is used as a whole. The empty-result and filter logic inside each method is untouched.

Tests should exercise the injected constructors against the same seeded data the existing connection-string tests use, over a CoreUnitOfWork built from db.Core. For JobTypeService, both the repository and reader constructors should return the two filtered job types. For ContractorService, the repository constructor with a VendorListUS should return the single Active vendor from GetByClient and the matching tuple from GetTupleByClient. For GSTService, the reader constructor should give the same country rate, the ordered country codes and the single state as the connection-string version.